The end-to-end story test checks only the start of a new game: the save slot, the opening sketch and the hero's side. It stops before the story actually gets going, so a broken uniform step or a zoo delivery that never starts would pass unnoticed. The dam mission is likewise only touched at load (its sea cast), never entered from a save. I want the test to carry a new game through putting on the delivery uniform and starting the zoo delivery. I also want it to load a save partway through the story and confirm the dam mission picks up at the right step.

Right now the first run lasts 600 frames. It taps RightArrow, Return, Return, then Q at frame 460, and asserts the new-game save line, the two opening lines, the dam's sea cast and that Story was chosen. Nothing shows the hero getting dressed or any mission beginning. Later in the same test, a second phase loads saves and checks that the trap begins on path 1. So the harness can already drive menus and run a given slot. What's missing is the input scripts and the assertions.

For the uniform I drive the real pause menu instead of setting prefs behind the game's back, because the menu path is what a player uses. After Q, I press Escape at 520, three DownArrows to reach Character, and Return. Two RightArrows reach DELIVERY DRIVER, Return picks it, and a last Return at 700 is OFF TO WORK. The run grows to 760 frames so everything settles. I then assert "story · in uniform: off to work" and "zoo delivery · begun". The frame timings are a guess at menu latency, so if a step is dropped they are the first thing to look at. The exact row order in the pause and Character menus still needs checking against the menu code.

For the dam, I write slot2.json by hand with path 1 and step 25, the same prefs shape the save format uses. I choose Slot 2 on purpose: Slot 3 is the live slot, and a load keeps its running keys, which would muddy the step. The load keys are RightArrow, Return, UpArrow, Return, and the run ends early on "dam mission · step". The test should pin down both "save · loaded Slot 2" and the step text "the drive to the bridge", so that step 25 is proven to map to the dam's opening leg.